When a game is saved and loaded, tribe members lose their conditions. A member who was insane, for example, comes back without that condition, so the reloaded tribe behaves differently from the one that was saved. Saving and loading should keep each living member's conditions. The save/load test should cover this and check that agents are really part of what gets saved and restored.

The agent serializer builds an AgentData with needs, traits, opinions, position offset, facing direction and animation progress, and the restore path copies those back. Conditions are never written, so every condition is dropped on reload. I'll give AgentData a list of conditions and initialise it empty, so a save without the field probably still loads cleanly. On save, I'll fill it by checking every AgentCondition value with agent.HasCondition. Iterating the enum avoids exposing the agent's internal condition storage. On load, I'll call SetCondition(condition, true) for each stored entry. I'll also extend the class summary to mention conditions.

In the test world, the list of persistent services leaves out Agents, so the round-trip test never saved or restored agents. I'll add Agents to that list. The test then marks the second spawned agent insane, kills the first, saves and restores. It should assert that the single living agent still has AgentCondition.Insane. With agents now persisted, the restored TotalNumberOfAgents becomes 2 instead of 1, so that expectation needs updating. ResourcesProduced stays 12.